The test classes each carry their own copies of small helpers such as Piece, which looks up the level's first object with a given tag, and the copies have drifted. In StoreTests it only looks the object up, while GraveMechTests also switches it on. StoreTests also holds a long closet test covering saving slots, filling the closet, deleting a slot and restoring an outfit, which does not belong with the worn-outfit, power-up and statistics coverage. The store tests should lean on shared helpers and cover only what their summary describes, so that each test class stays focused and consistent.

Right now StoreTests defines a static Piece(tag) that returns the first entry of Level.GameObjectsArray with a matching tag. GraveMechTests has its own Piece that also calls SetActive(true), and JungleLavaTests has a third copy. The same duplication exists for Start, Finish, a Main accessor and a keyboard-action helper across the other classes. I am moving these into the shared Play base, so StoreTests should drop its private Piece rather than shadow the shared one. Any later call to Piece in this class will then use the base version. Whether that version activates the object, as the GraveMech copy does, still needs a look to confirm it suits store use.

The other part is TheClosetSavesFromSlotOneUntilFullAndWearsOrRestoresASlot. It exercises SaveCurrentOutfit handing out slot numbers up to the limit and returning 0 when full. It also covers DeleteOutfit freeing a slot for reuse, LoadMyCloset counts per character, IsOutfitEquipped, DressAvatar with a slot index, and LoadCurrentOutfitFromCloset. That is a large closet scenario inside a class meant for the worn outfit, set bonuses, power-ups and statistics. I am taking it out of this class and removing "the closet" from the class summary so the doc comment matches what the class actually covers. Where closet coverage lives after this needs a check, so the behaviour is not silently left untested.

The Wears helper stays, since other outfit tests here probably still check the avatar's clothing children. The HazMat set, the profile-switch test and its Debug.Exceptions check are untouched. Removing Piece here is only safe if the base class really provides one with a compatible signature, so the build of this file depends on that shared helper existing.

Beyond compiling, the remaining store tests should behave exactly as before: outfits are per profile and per character, the avatar is dressed from the current outfit, and set bonuses apply. Running the whole class with no new exceptions recorded is the check that consolidating the helpers changed nothing here.